The test project looks up the library's localized strings in several separate places. Each test class builds its own ResourceManager for "VideoUtils.Properties.Resources", anchored on whichever library type it happened to use: VideoDriverType, IPCameraFactory, DLink2121, AxisCamera or VideoPlayerDS. The resource base name and the lookup logic are therefore copied in many files. If the library's resources move, or the way tests read them changes, every copy has to be found and edited. The tests should read localized texts through one shared place so they stay consistent and easy to maintain.

Today every test class that checks a localized message gets the string on its own. ProtocolTests and DLinkTests each have a private static Text helper that builds a new ResourceManager on every call. MjpegStreamTests keeps a static readonly ResourceManager field called Texts. The factory, Axis and DirectShow player tests create a ResourceManager inline in the test method. All of them use the same base name, "VideoUtils.Properties.Resources", and differ only in which library type they use to reach the assembly. They exist because the library's Resources class is internal, so the tests cannot call its generated properties directly.

The real cause is duplication, not a failing test. The base name string appears many times. The anchoring types (VideoDriverType, IPCameraFactory, DLink2121, AxisCamera, VideoPlayerDS) probably all live in the same library assembly, so the choice of type carries no meaning and only looks like it does. I could keep one of the per-class helpers and copy it into the other classes, but that keeps the problem.

TestUi is already an internal static helper that every test file uses for WaitFor. I want to give it one static ResourceManager anchored on Brarovo.VideoUtils.IPCameraFactory's assembly, plus a public static Text(string key) that returns Resources.GetString(key). Creating the manager once, instead of per call as ProtocolTests and DLinkTests do now, is a small bonus. Another option is InternalsVisibleTo, so the tests could use the generated Resources class directly. That would change the library project for the sake of its tests, so I will keep the lookup by name. The doc comment on Text will say why it exists: the Resources class is internal.

Edge cases are few. GetString returns null for a missing key, which is what happens today too. A typo in a key would give a null expected value and a failing assertion, so that behaviour does not change. The lookup uses the current UI culture, exactly as before, because I only move the call. For format strings such as IPCameraFactoryUnknownDriver and MJPEGSourceFailedToConnectCamera, the string.Format calls stay in the tests. Only the text source changes.

Besides ProtocolTests, I need to touch the DLink, Mjpeg stream, Axis, factory and DirectShow player test files. In each one I swap the lookup for TestUi.Text and drop the now-unused System.Resources import. TestUi gains that import. No new tests are needed. The existing assertions, such as the BooleanTypeConverter yes/no texts, the IPCameraExtraSettings category, display names and descriptions, the VideoDriverType ToString, the menu item captions and the error messages, all still compare against the library's real resource strings. They should keep passing unchanged, which confirms that the shared helper resolves the same resources as the old copies.